When measuring is finished (ProviderType 1) under ProviderVersion 2, a delete-room request still removes the current Gaia room and then shows the "您已完成量尺，无法删除房间" toast. The room should stay, and only the toast should appear, since deletion is supposed to be blocked once measuring is done.

In DeleteRoom's ProviderVersion 2 branch there are two independent checks. The first deletes AccurateDrawCreateGObj.current.curGaiaRoom whenever it is non-null. The second shows the "already measured" toast when ProviderType is 1. The comment above the second check even says the toast fires after the room is already gone. So in the finished-measuring case the user is told the room can't be deleted, yet it has been deleted. The fix is to guard the deletion with ProviderType != 1. I could instead return early from the ProviderType 1 branch. But putting the condition on the delete keeps both checks in their current order and leaves the log messages intact. The comment needs updating to say that no Gaia room is removed in this case.

Other ProviderType values keep today's behaviour, and so do versions other than 2. A test should set ProviderType to 1 and send DeleteRoom to the house anchor. It should then assert two things: the tip text equals the toast string, and exactly one room remains.